In the level's game menu state, `Update` copies `mGameMenu` into a local `gameMenu` that only repeats the field. Similar copies of fields into locals show up across the level and outro states. Drop these redundant locals so the code reads directly and stays easier to maintain, with behaviour unchanged.

Right now `Update` copies `mGameMenu` into `gameMenu`, calls `gameMenu.Update(ref _deltaTime)`, and later switches on `gameMenu.Selection`. Nothing reassigns `mGameMenu` between those two uses in the lines I have here. So the local adds nothing except one more name to keep track of. I'll call `mGameMenu.Update` and switch on `mGameMenu.Selection` directly.

If `GameMenu` turns out to be a struct, the copy matters. `Update` would then change the copy, and `Selection` would be read from that copy, not from the field. I need to check that type before I go ahead. The same check applies to the neighbouring cleanups, such as `_parent.mMusicCue` and `mParent.mWorld`. I'll leave the `parent`/`gameplayContext` locals further down alone for now. A test should drive the menu to each selection (2 exits, 1 restarts, anything else resumes) and confirm the transitions are the same as before.